The passenger AI keeps the transform of the train car it heads toward in a field called `trTrain4`. The name suggests car number four, but the object is picked at random as "tt11" or "tt22". That misleads anyone reading the exit-walking logic. Give it a name that says what it holds, with behaviour left unchanged.

In `AI`, the private field `trTrain4` is set once in setup. `tempEx` is `Random.Range(1, 3) * 11`, which gives 11 or 22, and the field takes the transform of "tt" plus that number. Later, when `curNode` is `exitObj`, the passenger only moves if its distance to that transform is under `distMoveToS`, and the comment there names the field too. Nothing about the value is tied to a fourth car. The name is left over and wrong, and it makes the distance check look like it always targets one fixed car.

I'll rename the field to `trTrainCar`. That says it's the chosen car without claiming which one. A name like `trTrain11or22` would just repeat the lookup logic. The field is private, so the rename is probably limited to this class: the declaration, the assignment in setup, the distance comparison, and the comment that mentions it. I'll still search the project for the old name in case something refers to it by string. This is a pure rename. The `GameObject.Find` lookup and the `distMoveToS` check stay the same. A quick play check should show passengers still stopping and walking toward the exit as before.